The test helper that waits for a condition returns at once, without playing a frame, when the condition already holds, so repeated waits for the next event, such as each alarm in a row, can't be chained. Tests also need to hold inputs while waiting.

Right now `Until` checks `done` before every frame and stops as soon as it holds. If it already holds on entry, no frame is played at all. Afterwards it calls `done()` once more and returns that. That breaks tests that wait several times in a row on the same kind of signal. For example, a test that measures the gaps between alarm picks calls `Until` on `AudioSource.played.Contains("Alarm")` in a loop. If that record still holds the earlier alarm, probably every later call returns at once and never advances time. The helper also has no way to keep keys held while it waits.

So I'll make it always play a frame first, then check `done`, and return true on the first frame where it holds. It returns false once `frames` runs out. An optional `inputs` string is appended to the "1" that each call to `Play` gets. The caller supplies any separator; I still need to check how `Play` parses the joined string. Calls that wait on a condition that is false at entry behave as before. Only calls where it already holds change. A test should pin down that `Time.time` lands exactly on each successive pick.